The start island has no vehicles. Players can't drive a car out of a garage, ride as passengers, sail a boat, ride a trolley or fly a plane. We want these as placeholder vehicles in the test world so that driving, boarding and crashing can be played and tested.

The placeholder helpers already build blocks, humanoids and hinged doors. Each of those parts is a pivot holding a scaled cube. A vehicle needs a root that riders can be parented to on seats. If I scaled that root the way Part scales its cube, anyone sitting in a seat would be stretched with it. So I'm adding a Body helper. It makes an unscaled root with Inactive, sets its position, and gives it a BoxCollider sized to the vehicle. The coloured cube goes in as a child Part at zero offset. The root comes back inactive so the caller can add Rigidbody, seat and driving scripts before anything wakes up.

The red car uses it at a 1.9 by 1.1 by 3.6 size inside a new garage. The garage takes the south-west corner, so the start door shifts to x -4 and the zombie test moves its spots clear of the garage. Tests should pin down boarding within reach, seat parenting for passengers, breaking things only at speed, and the garage door opening.